The Sony customs-declaration invoice service has no way to be built around an existing work context. Callers, especially dependency-injected ones, need to create it with their IWmsWorkContext so that it works against that context and that context's warehouse configuration.

CreateInvoiceService keeps two private fields, unity of type IWmsWorkContext and whconfig of type WHConfigQueryDTO. Nothing in the class sets them up from a caller's context, so an instance can't be tied to the context it should run in. The invoice-building path, which selects unbilled documents, locks them and splits them into batches for ThreadCreateInvoice, depends on that context and on the warehouse config.

I'll add a constructor that takes IWmsWorkContext, stores it in unity, and resolves WHConfigQueryDTO from it into whconfig. That keeps the warehouse config consistent with the context instead of having callers pass it separately. One risk is that resolve fails or returns null when the context has no WHConfigQueryDTO registered, so I should check how containers register it. I also still need to look at whether existing construction sites or registrations rely on a parameterless constructor. A test should build the service with a context and assert that whconfig is the context's registered config.